The MVC web app test has its own private helper for launching fastcgi-mono-server4 and nginx with their output discarded. Another test starts Xvfb its own way, draining only stderr. Starting a background system program whose output is ignored should work the same way in every test, from one place the tests share.

In the MVC web app test, a private static StartQuiet starts a process without shell execute, redirects both stdout and stderr, starts async reads on both so the pipes never fill and block the child, and returns the process. The Xvfb setup in another test does a cut-down version of the same thing: it redirects only stderr, adds an empty ErrorDataReceived handler and calls BeginErrorReadLine. I want one public StartQuiet on ProgramRunner, which already holds the process helpers, and both tests calling it.

The Xvfb caller passes no working directory, so the shared helper takes workDir as an optional argument and falls back to an empty string when it is null. An empty WorkingDirectory means the current directory, which matches how Xvfb starts today. The MVC test still passes its run directory. It now needs ProgramRunner.StartQuiet with the same arguments, and its local copy goes away. The behaviour is unchanged apart from Xvfb's stdout now being redirected and drained as well. I would check that the web test still gets its responses on 127.0.0.1:8025 and that an Xvfb display still comes up.